In the code that opens a solution once the shell is ready, the result of `riderSolutionManager.OpenSolution` sits in a variable called `instance`. The name says nothing about what it holds. It should be named for the opened solution, so that readers can see what receives the start-loading stopwatch data.

Inside the "Wait for shell to load solution" callback, the code marks the model as backed and the solution as loading. It then calls `riderSolutionManager.OpenSolution(location, Pair.Of(solution, solutionOpenHelper))` and stores the result in `instance`. If that result is not null, it puts the `elapsed` value under `StartLoadingSolutionKey` on it. The comment between that call and `PutData` already notes that OpenSolution may return null. `instance` is a vague name, especially next to `solution`, the model object that is passed in. I'll rename it to `openedSolution`, which says it is the result of the open call and keeps it apart from `solution`.

This is a rename only. The null-conditional `?.PutData` stays, so a null return still stores nothing, and the comment stays true. The variable is local to the lambda, so nothing outside it needs updating. Behaviour does not change, so there is nothing new for a test to pin down. A successful build is the check. The same kind of cleanup is happening elsewhere, where a `tmp` composite property becomes `isReady`.